When building the print search in the DA report fails, the error message appears but dtSearch keeps whatever rows it held from an earlier call. Later printing can then show stale, wrong data. After a failure, the search result should be empty instead.

Right now a try block builds a Where filter, then assigns dtSearch from GlobalVars.Exec_Proc_Func_Sql_class.Factors with "Proc_tbl_DA", "Print_DA3" and the current Global_ID_tbl_SalMaly. If anything throws first, the catch only shows MsgBox.ShowMessage with the exception text. dtSearch is never touched, so it still holds the previous result, and the code comment even says so. Whatever reads dtSearch afterward probably treats that leftover table as the answer to the new query.

The fix is to reset dtSearch to a new DataTable inside the catch, and to update the comment to say the table ends up empty. I prefer this to clearing it before the try. Clearing first would also empty it on success paths that never reach the assignment, and the catch is the only place failure is known. A fresh DataTable rather than null keeps callers that read Rows or Columns from failing. Callers should still be checked for assumptions about columns.

A test should force Factors or the Where construction to throw after a successful earlier load. It should then confirm dtSearch has no rows and that the message box is still shown.